The zombie spawn calls in the game's spawning logic wrap the result of the random generator's Next call in an (int) cast it doesn't need. That method already returns an int, so the cast is noise, and it makes these spawn lines harder to read than they should be. Remove the clutter without changing where or how often zombies spawn.

Each of the four spawn calls passes GenerateBasicZombies an x position built from rndGen.Next with bounds of the chosen player's X plus 396 and plus 1840. The whole result is then cast to int. Random.Next with two int arguments already returns an int, so the outer cast converts int to int and does nothing. The inner casts on player[1].X and player[2].X are different. X is probably a float or similar, and Next takes int bounds, so those casts are required and I keep them.

I'm only dropping the outer cast at all four call sites, in both the single-player-ahead branch and the branch that spawns for each living human. I leave the bounds, the exclusive upper limit the comment describes, the 0 and -1 arguments, and the ZombiesSpawn increments as they are, so behaviour stays identical. I could also pull the repeated expression into a helper, but that is a larger refactor than this cleanup needs. No new test is needed. The existing build compiling and spawning as before is enough, and if a test exists it should still see spawn x-values in the range of 396 to 1839 past the player.